The test town scene has tappable nodes for the gacha machine, the bingo board and the town name sign, but it has no roulette. Because of that, tests cannot tap a roulette or check how the game handles it, including the level gate the test tables give it. Add a roulette object the player can tap. Place it so that existing tests that walk around town still pass unchanged.

Right now the scene builder hangs a few touchables off the ground node. The gacha node is built with TraitTouchable and Identity. It gets a fixed position, and its Identity's instanceID is set to IdentifierType.Gacha in the scene, because no script of its own assigns the type. Then TapCollider gives it a 2×3×2 box that a tap can hit. The bingo board and the town name sign follow the same pattern. The roulette has no such node, so nothing for the roulette exists to tap. Separately, the test tables are getting an ActionPermit record that opens the roulette at level 3, and a tappable roulette is what lets tests use that permit.

I'll copy the gacha's pattern exactly: a "Roulette" node with TraitTouchable and Identity, idType set to IdentifierType.Roulette, and the same collider size. The roulette probably has no dedicated component that sets its own identity, just like the gacha, so the type should be set in the scene. That still needs a look. For the position I'll use (-14, 0, -10), south-west of the start. It is away from the gacha at (16, 0, -6) and the sign at (-6, 0, -6), so taps don't land on overlapping colliders. It should also be off the paths existing tests walk, though I still need to check those routes. I'll update the header comment to list the roulette. Tests should show that tapping the roulette resolves to the Roulette identity, and that the action is refused below level 3 and allowed at level 3 or higher.